The matching test for FlurryKostylCfg builds a fresh config through Unity's ScriptableObject factory, which ties a plain logic test to the engine. The config should be creatable as an ordinary object, so the wildcard-matching checks run as normal unit tests.

Partway through the ClosestValue test, I reset cfg with ScriptableObject.CreateInstance<FlurryKostylCfg>(). I then give it two availableEvents: "a" with GameObjSearchName "x", and "b" with "*btn". I expect "okbtn" to resolve to "b" and "btnok" to "a". Nothing in that check depends on Unity. The factory call only ties it to the engine's object system, and it probably fails or behaves differently under a bare test runner. I'll construct the config with new FlurryKostylCfg() instead. Keeping CreateInstance and faking the engine would be heavier and would hide the real goal, which is a plain data object.

For new to work, FlurryKostylCfg probably has to stop deriving from ScriptableObject, or at least offer a usable public constructor. That part still needs a look. Any other CreateInstance calls on this type, in tests or elsewhere, also need checking. The test should keep its existing assertions exactly as they are. In particular, the wildcard entry "*btn" must match "okbtn" but not "btnok", which should go to "a". That way the change of construction cannot quietly change how matching works.